Redundant casts have piled up across the codebase, such as casting values to the type they already have. They add noise and make data-access code harder to read. The exception-ID collection in the timelog lock exception removal should read cleanly and behave exactly as it does today.

When REMOVE_TIMELOG_LOCK_EXCEPTIONS has rows, the code builds the list of exception IDs by reading EXCEPTION_ID through row.Field<int?>. It then casts that result to int?, which is already its type. After that it calls ToString, takes the distinct values, drops nulls and joins them with commas. The cast does nothing at compile time or at run time. It is leftover noise of the same kind as the string casts on Field<string> and the enum casts on DataTypes and DBOperators being cleaned up elsewhere. So the fix is to drop the cast and keep everything else.

I am not changing the shape of the query, the distinct step, or how the comma-separated string is built. The aim is readability with identical behaviour. For a null EXCEPTION_ID, ToString on the nullable gives the same result with or without the cast, so the null filter that follows behaves as before. Whether that filter does its intended job probably deserves its own look, separately. A test should check that the removeExceptionIDs string is the same for inputs with duplicate and null IDs.